On a device whose culture uses a decimal comma, the SPEED and DENSITY commands that the label setup and printer setting calls send can carry a comma instead of a point. A fractional speed such as 3.5 then goes out as "SPEED 3,5". The printer expects a decimal point, so fractional speeds and densities are probably misread or rejected depending on the phone's regional settings. These values should always be written with a decimal point, whatever culture the app runs under. Whole numbers should keep their current form.

Right now both LabelSetup overloads, plus Speed(float) and Darkness(float), build their commands with a plain string.Format of a float. That formats using the current thread culture. The comment in the first overload even says a decimal comma may appear. Under a culture like tr-TR, a speed of 3.5 becomes "SPEED 3,5", and TSPL-style commands use commas to separate parameters. So the command text changes meaning depending on device settings, which is wrong for a wire protocol.

The fix I'd reach for is passing CultureInfo.InvariantCulture to each of these string.Format calls. Another route is calling ToString on the float with a fixed format, but that risks changing how whole values like 3 or 10 come out. InvariantCulture keeps the default general formatting, so whole numbers still print as "3" and "10" and only the separator changes. I'll also rewrite the stale comment. The DIRECTION line formats an int cast, so culture does not touch it; I'm leaving it as is. Other float-formatting spots in the project probably deserve a look for the same problem, but the SPEED and DENSITY ones are the ones I'm fixing here.

The test should switch the thread to a decimal-comma culture such as tr-TR and restore the old one afterwards. It should pass a fractional speed (3.5f) to LabelSetup and assert the literal "SPEED 3.5" and "DENSITY 7.5". The current expectation builds those strings by concatenating floats under whatever culture is active, which hides the bug, so the test needs literal strings instead.